Importing a config file writes the wrong Delay value to the head. Every other parameter goes out as written in the file, but Delay is converted as if it were decimal. So a file exported and imported again does not give back the same head settings.

Today the Delay step of the import sends the cell text through get_Dec2Hex2 before handing it to write_enhanced_status_5. It strips the first character with Mid(Import_data(9), 2). The export writes values in dotted hex form, like ".0C", and the other parameters (Q Value among them) are sent as text. So treating this one cell as decimal and converting it again gives the wrong byte. The neighbouring comment even says that only Delay goes through get_Dec2Hex2.

I would rather send the cell the same way as Q Value: "." joined to Mid(Import_data(9), 2). This keeps the hex digits unchanged and puts the leading dot back. I could convert on the export side instead, but that would break the file format the other cells already share. I'll update the comment and leave the "no wait follows" note, since Delay is still the last command. A test should write a file, import it, export again, and check that all ten values come back unchanged, including Delay's ".0C".